The decryption code for enveloped messages reaches into the parsed ASN.1 structures through members called `a`, `l`, `x` and `y`. The same letter means different things on different types. On `EncryptedContent`, `l` is the content type and `x` is the encryption algorithm. On an algorithm block, `x` is the parameters. This makes the recipient-matching, OAEP and logging code hard to read and easy to get wrong. I want these structures to expose descriptive member names that say what each field holds. Every caller should read naturally, with decryption and logging behaviour exactly as before.

Right now this decryption path reads its ASN.1 fields through terse single-letter members. It checks whether `contentInfo.Body.a` is an `EnvelopedData`. It compares `EncryptedContent.l.objectId` against the id-data OID and takes the content algorithm from `EncryptedContent.x.y.objectId`. It reads parameters from `EncryptedContent.x.x`, and the key-encryption OID from `KeyEncryptionAlgorithm.y`. OAEP parameters come from `KeyEncryptionAlgorithm.x`, and the OAEP label from `TaggedAlgorithm2.x.content`. Issuer names come from `IssuerName.l`. Nothing is functionally broken, but each of these expressions needs the type definition open beside it to be understood.

The real trouble is that the letters are not consistent across types. `l` means content type on the encrypted-content block, a list of RDNs on a name, and, in a neighbouring file, the serial number on an issuer-and-serial pair. `x` is the encryption algorithm in one place and algorithm parameters in another. `x.y` and `x.x` sit side by side in the content-algorithm code and differ by one character. A mistake there would compile fine and then fail at decryption time. Giving the fields names that match their ASN.1 meaning removes that hazard.

I rename the members on the structure types themselves and update every caller in the same pass: `Value` for a choice body, `ContentType` and `EncryptionAlgorithm` on encrypted content, `Algorithm` and `Parameters` on algorithm identifiers, and `Rdns` on names. I could add descriptive aliases beside the old letters, which would touch fewer callers. I reject that because it leaves two spellings for every field and keeps the confusing ones alive. A plain rename lets the compiler find every use I miss. The same types are used by the signature verification, certificate logging and PKCS#12 building code. Those files probably need the matching updates too, such as `Sid.IssuerName.Rdns`, `SerialNumber`, `Validity.First`/`Second`, `AttributeType`/`Values` and `Content.Value`. I still need to check every remaining reference across the project.

The scope is the structure members only. The member names `objectId`, `Value` and `content` on the OID and octet-string leaves stay as they are. The OID string comparisons, the list of accepted content algorithms and the error codes and messages are unchanged. Already-named members such as `TaggedValue1.MaskHashAlgorithm.Oid` and `SubjectKeyId` are untouched. Some single-letter members elsewhere, such as the version number's `x`, are outside this pass.

The edge cases are the optional paths. The OAEP block may be null. Each tagged sub-element may also be null. The label check walks `TaggedAlgorithm2.Parameters.content` with null and length guards, and those guards must keep the same order. The parameters read for RC2 and other non-AES algorithms also have to resolve to the same underlying field as before. Otherwise the IV and key-size extraction would silently read the wrong thing.

Tests should pin down that behaviour is identical:
- Decrypting messages with an RC2-, DES- or AES-encrypted body still works.
- A recipient is still matched by issuer name plus serial and by subject key id.
- RSA-OAEP with a hash, MGF1 hash and label yields the same parameters.
- An unknown content type or algorithm still raises errors 193 or 194 with the same messages.
- The recipient log lines still print the issuer, key-encryption OID and content-encryption OID.